The audio layer volume setter tracks whether a matching layer exists with a local called `flag`. That name says nothing about what it records, and it takes careful reading to see why the error gets logged. I'd like the local renamed to state its purpose, with no change in behaviour.

The setter loops over AudioLayerInfoList. At the first entry whose AudioLayerType matches, it sets `flag`, writes LayerVolume, calls RefreshAllAudioVolume and breaks, so later duplicates are ignored. If `flag` is still false after the loop, it logs the error telling the caller to add an AudioLayerInfo first. The logic is correct, but `flag` hides that it means "a matching layer was found". I'll rename it to `layerFound` in its declaration, the assignment and the check.

I'm choosing the rename over a restructure such as returning early, or replacing the loop with a lookup helper. That would risk changing behaviour, for example the break-on-first-match rule or when the refresh runs. The window manager's boolean locals deserve the same rename for consistency. Nothing outside the method uses the name, so no tests need changing. An existing test for the missing-layer error path, if there is one, should still pass unchanged.